The voicemail recovery code is hard to follow because its local names don't say what they hold. Loop variables over voicemails are called `recoveryContact`, the folder built from the first two characters of a key is `str`, the source database folder is `tenDBPath`, copy return codes sit in a bare `i`, and a Manifest.db path-building method creates an `InfoHelpSingle` instance it never uses. I want the names to match what they hold and the dead local removed, with no change in behaviour. The copy-and-index logic is subtle, and misleading names make it easy to break when editing.

This voicemail recovery class gathers selected voicemails, copies the voicemail database and its attachment files into the target backup, and rebuilds either the older mbdb index or the Manifest.db index. The logic is intricate. The source and current backups can use different layouts, keys are split into two-character subfolders on the newer layout, and `Tools.TryCopyFile` return codes -39 and -37 steer the loops. The local names make all of this harder to follow than it needs to be.

Some names are plainly wrong or empty. The two loops that gather selected voicemails call each item `recoveryContact`, which looks copied from contact recovery. I'll call it `voiceMail`. The key-prefix folder is `str` in both the current-path and source-path branches, so I'll call it `keyFolderName` in both. The source database folder is `tenDBPath`, which only describes the iOS 10 branch even though it also takes `_sourceBackupPath` directly on older backups. `sourceDbFolder` fits both cases. The `mbdbKey` out parameter from `UpdateManifestDBFile` is passed to `UpdateManifestDB` next to a size, so it is probably the database file's hash. I'll call it `dbHash`, and I should confirm that against those methods.

In the attachment loops, `listPath` is a single path from `listAttach`, so I'll rename it `attachPath`. Each copy block keeps `Tools.TryCopyFile`'s result in `int i`, and the cleanup loops right after it also use `i` as an index, so a reader can easily confuse the two. I'll rename the result to `copyResult`. The index `i` in `for (int i = 0; i < ...Count; i++)` stays, because there it really is an index. `mbFileRecordNew` holds every record in the voicemail domain whose path contains "Voicemail". Those are removed from the target list and then added back with a refreshed hash, so `voiceMailRecords` describes it better. In that re-add loop, `oldFilePath` is built from `_currentBackupPath`, so it is the target's copy and not the old one. I'll call it `targetFilePath`. The lambda parameter `mbob` in the duplicate-key check becomes `r`.

In the method that prepares the current backup's Manifest.db data, `ihs` is assigned from `InfoHelpSingle.CreateInstence()` and, as far as I can tell, never read in that method. Before I delete it I need to check whether `CreateInstence` has side effects, for example whether the first call initialises shared state that later code relies on. If it only returns a singleton, removing the line is harmless.

I'm choosing renames only. Pulling the repeated copy-and-check blocks into a shared helper is tempting, but the blocks are not the same. One `break` leaves only the inner loop, one branch adds to `appendMbfileList` with a key check, and one adds to `modifyManifest`. Merging them risks changing control flow, and that is exactly the fragility I want to reduce. The comments that explain these differences stay as they are. Matching edits in related files follow the same idea: `tempVoiceList` becomes `selectedVoiceMails` and `result` becomes `copyResult` in the voicemail export, plus small tidy-ups such as dropping a trailing `+ ""` from a log line and needless parentheses in the voice memo code.

Renamed locals inside lambdas must not shadow outer names. `r` and `voiceMail` don't clash with anything nearby. Nothing here changes a public signature, so callers are unaffected. A test should pin down that behaviour is the same. Recovering a selected voicemail into a current backup on both the mbdb and Manifest.db layouts should give the same copied files, the same index records and hashes, and the same handling of -39 and -37 from `TryCopyFile` as before.